The offline database scripts misbehave in a few ways. On devices whose culture uses a comma as the decimal separator, the ">" and "<" checks compare numbers wrongly, and numbers read into variables by a select come back in local format. When one parameter name starts with another, such as @item and @itemnumber, the shorter one replaces the front of the longer and breaks the SQL. The barcode expansion always writes "0" as the leading digit, whatever the input begins with. Scripts should give the same results on every device, and barcodes should keep their leading digit.

The script runner compares values in the ">" and "<" branches with Convert.ToDouble and no format provider, so it parses with the current culture. Under a culture that uses a comma as the decimal separator, a value like "1.5" is probably read as 15, and the comparison comes out wrong. The select-into-variable path has the mirror problem: it writes pair.Value?.ToString(), so a double is formatted with a comma and then fails when a later comparison parses it. I will pass CultureInfo.InvariantCulture to both conversions and use Convert.ToString(pair.Value, CultureInfo.InvariantCulture) when storing the value. A null value still ends up as an empty string.

prepareCommandText and prepareSqlText loop over properties and Variables and call string.Replace in list order. If "@item" comes before "@itemnumber", it rewrites the first part of "@itemnumber" and leaves "number" stuck to a quoted value. Matching on word boundaries with a regex would also fix this, but sorting by name length, longest first, is the smaller change. OrderByDescending is a stable sort, so names of the same length keep their current order. I will sort Variables the same way, because the empty-string pass has the same prefix problem. The separate tightening of variable-name extraction at operators such as "=" and "+" goes with this. Without it, "@a=@b+1" would give a name that never matches a parameter.

In the barcode expansion, masterMessage always starts with "0". That is probably meant to be the number-system digit of the input, so any input that does not start with 0 gets the wrong leading digit and a wrong check digit from CalcCheckDigit. I will take the first character of toConvert instead. Substring(0, 1) throws on an empty string, so the length checks earlier in the method still need a look to be sure an empty input never gets that far.

Tests should pin down these cases:
- a ">" and a "<" comparison on decimal values run under a comma culture;
- a selected double stored with a period;
- a command that uses both @item and @itemnumber, where each gets its own value;
- a barcode expansion of an input starting with a non-zero digit, which keeps that digit and gets the matching check digit.